The warp-in and warp-out effect prefabs are built without a jump sound, so a warp plays silently or may fail wherever the warp component expects its jump sound to be set. Each warp effect should carry its own named placeholder jump sound, the same way the other effects built here already get placeholder clips.

Right now the setup builds WarpIn_Effect and WarpOut_Effect as F3DWarpJump components. It sets isWarpIn, WarpTime and, for warp-in, SFXDelay, but never sets JumpSFX. The warp-in's SFXDelay of 0.8 suggests it is meant to play a sound, yet no sound is assigned. The other effects built in this class already get a placeholder AudioClip in sfx.clips, so the warps are the odd ones out. Whether F3DWarpJump tolerates a null JumpSFX still needs a look; probably it does not, or it just stays silent.

I'll add a small helper that builds an AudioSampleDescriptor around a new placeholder AudioClip. It names the clip and gives it a length of 1, matching the placeholder style used for the other effects. Each warp gets its own distinct name, so the two sounds can be told apart. A test should check that both prefabs end up with a non-null JumpSFX whose clip has the expected name.